The scheduled close service uses different names from the code around it, so it no longer fits the rest of the trading code. It uses its own words for the task action, the finished run state, its progress phases and the event kind. It also passes a "scheduled within freeze" option that the order command methods do not take under that name. Every event it records should pass the scheduled close contract check without a mismatch. Please bring the service in line with the shared vocabulary and the order command API, and keep its close behaviour unchanged.

The service has two entry points. ObserveOccurrenceAsync records an initial progress entry for any close task whose occurrence has not finished. ExecuteAsync loops: it reviews fresh evidence and finishes when the position is flat and every owned order is terminal. Otherwise it cancels an owned order or sends one market exit for the residual quantity, journalling a phase before and after each broker step. Record builds a ScheduledCloseProgress, wraps it in a TradingEvent and runs ScheduledCloseContract.Validate on it. The names in all of these steps are the problem. The service says SessionTaskAction.ScheduledClose, SessionRunState.Succeeded, phases such as Armed, Completed, PreparingCancellation, WaitingFlatConfirmation, PreparingLiquidation and LiquidationReconciled, and TradingEventKind.ScheduledCloseProgress.

The contract is being settled on a single set of names: Occurrence and Closed as the phases without a command, SessionRunState.Completed and Running, and four command phases. Those four are CancellationPrepared, CancellationObserved, LiquidationPrepared and LiquidationObserved. The scheduler side uses action names in the same style. So this is a rename to that vocabulary. The action becomes CloseBracket, the success state becomes Completed, and the event kind becomes ScheduledCloseChanged. Each service phase maps to its counterpart: Armed to Occurrence, Completed to Closed, the two cancellation phases to CancellationPrepared and CancellationObserved, and the two liquidation phases to LiquidationPrepared and LiquidationObserved. I am keeping the loop's logic and ordering as they are. That includes journalling before the send, cancellation taking priority over liquidation, and throwing when exposure remains after the exit.

The order command calls pass a named argument, allowScheduledWithinFreeze: true, which does not match the parameter names on the command methods. Those methods appear to take acknowledged on PrepareProtectionCancellationAsync, linkedOrderRiskAcknowledged on PrepareCancellationAsync and unprotectedRiskAcknowledged on PrepareLiquidationAsync. I am passing true under each of those names. I could add a special "scheduled" overload to the command service instead, but that would add a second path for one caller. The scheduled close already acts on the operator's earlier decision, so the existing acknowledgement parameters fit. I still need to confirm that each flag means what the call site needs, because a wrong positional order on the protection call would be easy to miss.

Next I check the renamed phases against the contract rules. Closed requires the occurrence state Completed, and Record sets that state exactly when the phase is Closed. Every phase other than Occurrence and Closed requires the state Running. The loop records those phases, so the occurrence passed to ExecuteAsync is probably already Running. I need to confirm that in the scheduler. Occurrence is recorded from ObserveOccurrenceAsync for any state except Completed, and the contract places no state requirement on it. The command phases must carry a non-blank command id of at most 100 characters. All four pass cancellation.Id, reconciled.Id, liquidation.Id or result.Id, and Occurrence and Closed pass null, so the pairing holds as long as those ids stay short.

Other code that reads these names needs the same update. That includes anything matching on the old phase names, the event kind or SessionRunState.Succeeded, such as views, stores or serialized journals. Stored events written with the old names may not read back cleanly. I need to check whether any exist and whether the enums are stored as strings.

Tests should pin down several things. ObserveOccurrenceAsync should ignore tasks that are not CloseBracket and occurrences already Completed. A full run should emit events of kind ScheduledCloseChanged, each passing ScheduledCloseContract.Validate. The Closed entry should turn the occurrence Completed. Each command phase should carry its command id. The three prepare calls should receive true for their acknowledgement arguments.